Tests built on the shared game test base can only bring the program up to Zoombini Isle. Anything beyond that, such as reaching a puzzle area, is not possible from a test today. A test needs to start the program, make a player the way a real player does, and then land in a given puzzle area. In journey mode that means a party of chosen size on the path that holds the area, at a chosen path level. In practice mode it means a chosen practice level. Tests also need to check which events the game logged. Without this, puzzle behaviour cannot be tested end to end.

Today the base class offers StartToZoombiniIsle, which starts the Host and waits for the CreatorController area, plus a check for exceptions thrown during frames. To test any puzzle I need a user to exist. I also need a realistic journey state, meaning a current party, current path, index in the path and path level, or else the practice mode and level set on DataManager. I want the user made through the UI rather than by poking DataManager. I'll use the ChooseGamePanel's new-game button when that panel is up, fill the NewGamePanel's private _inputField through Wire, call OnStart, and step the engine once. That exercises the real validation path. For this to work headlessly, the HUD built by the test host has to wire the input field's onValueChanged to NewGamePanel.OnValueChange, so I'm adding that listener where the HUD is assembled.

For journey mode I'll generate a random set of partySize zoombinis, save them from the creator, and move the creator party into currentParty. I'll find the first map path whose puzzles contain the area and set currentPath and currentIndexInPath from it. For the path level I'll call CheatIncrementPathLevel until GetLevelForPath equals the requested level, then save the user data. One thing needs a look: that loop assumes incrementing eventually reaches the target. A level the path can't reach would loop forever, so callers must pass valid levels. I'm choosing the cheat increment over writing the level directly because it goes through whatever bookkeeping the game already does. Practice mode skips party setup entirely.

Finally I'll call MainController.Instance.LoadModule and return Host.WaitForArea<T>, so tests get the typed controller. I'll add LoggedEvents to filter Host.Logged by event type, which assumes the host records ZMBLogData. A test should pin down that the party size, path index and level match what was asked, and that both modes reach the area.